Setting a voltage or current measurement range on the instrument fails on machines whose regional settings use a comma as the decimal separator. The SCPI command is sent with a comma, which the instrument cannot parse. Range values should always be sent with a period decimal separator, whatever the host locale.

In both the voltage and current measure range setters, the non-auto branch builds the command by interpolating `value` straight into the string after `VoltageMeasureRangeScpi` or `CurrentMeasureRangeScpi`. String interpolation formats with the current culture. On a German or French system, a range like 0.2 becomes "0,2". SCPI expects a period, and a comma there probably reads as a parameter separator, so the instrument rejects the value or misinterprets it. The fix is to format `value` with `CultureInfo.InvariantCulture` in those two `Write` calls. I keep the call to `UpdateCurrentValue(value)` as it is because it receives the numeric value, not text.

Setting the culture globally for the thread is the other option, but it would have side effects across the application, so I prefer the local fix. Other places in the file that interpolate numbers into SCPI strings probably have the same flaw and still need a look. A test should run under a culture such as de-DE and check that the range command written contains "0.2" and not "0,2".